The admin tree controllers for the Marketing section (and the Orders and catalogue trees alongside it) build their nodes in a roundabout way. Boolean flags are parsed from string literals, and results go into throwaway locals before being returned. This makes the code noisier than it needs to be. It should read plainly while the tree the backoffice shows stays exactly the same.

In the Marketing tree class, the root-node method builds an ElvavelTreeNode into a local called node and then returns it. GetChildNodes does the same with a childNodes list holding the "Active Campaigns" and "Expired Campaigns" entries. Every hasChildren value is set through Boolean.Parse on "true" or "false". Parsing a constant string at runtime gains nothing over the literal, and it hides the intent. The temporary locals are never touched between assignment and return. I'll return the object initialisers directly and use plain true/false. Ids, names, icons, route paths and the rootNodeKey.GetKey(2) call all stay exactly as they are, so the rendered tree doesn't change. An alternative would be to make hasChildren derive from the child list, but that would change behaviour and is more than a tidy-up needs.

The Orders tree and the catalogue tree use the same Boolean.Parse pattern, so they get the same treatment for consistency. I'm also renaming a few unclear identifiers in the tree controller and the saved-content handler without altering logic. The only behaviour worth pinning in a test is that each tree still returns the same node ids, route paths and hasChildren flags as before.